The new tab page builds each speed-dial link with its own rule for turning a saved site into an address, and that rule can differ from how the browser resolves typed addresses. Links on the new tab page should resolve exactly as the same text would in the address bar.

Today, when MainApplication writes new_tab.html, each saved site's href is built inline. If the text contains "://", it is used unchanged. Otherwise "http://" is put in front. That is a second copy of address resolution. It ignores anything the browser's own navigation logic does, such as treating a path as a local file. So a saved entry like a file path would become a broken http link. Instead of growing this inline rule, I route the site through BrowserApplication.returnAddress. That keeps one definition of how text becomes an address, so the new tab page and the address bar cannot drift apart.

I still need to check that returnAddress is accessible and shared from here. I also need to check that it returns a string that fits straight into the href.

Tests should cover two cases. A bare host should still come out with http, and the tests already expect "www.example.com" to become "http://www.example.com/". A local file entry should resolve the same as it does when typed in the address bar.